The RSA helper in iDeal.Api.Common.Utils has small bits of clutter that compiler and analyzer hints flag. Some locals exist only to be returned on the next line. Some `out int bytesRead` results are declared and never read. Please tidy these spots so the class reads cleanly and stops producing warnings. Behavior, key formats and public signatures must not change.

Right now the export method builds `encryptedPrivateKey` with `ExportEncryptedPkcs8PrivateKey`, copies its Base64 form into a local `privateKey`, and returns that local straight away. The two `ImportEncryptedPrivateKey` overloads and `ImportPublicKey` each pass `out int bytesRead` to the RSA import calls. None of them ever reads `bytesRead`. These unused locals are what the IDE flags. My fix is to return `Convert.ToBase64String(...)` directly and to switch each `out int bytesRead` to the discard `out _`. A discard says plainly that the byte count is ignored on purpose.

The RSA import methods have no overloads that take no out parameter. So the out argument stays, and the brief here is only tidying, so I'll keep the same methods and the same arguments. Nothing about the password encoding, the PBE parameters or the Base64 round trip changes. The companion encryption helper has the same return-a-local pattern around `cipherText`, so I'll tidy it the same way in that file. Other spots across the project probably deserve the same look.

Tests should confirm that a key exported as an encrypted private key imports back through both overloads, and that a public key imports without error. Those results should match what the current code gives. Callers should see no difference at all.